The tournament screen needs coverage for the moment one guild tournament ends and the next begins. Once a tournament's final is over and its ranks have been shown for a full stand-by period, the next tournament is held. The previous-tournament tab should then show the finished one with its ranks: first place, then second. Without a test for this hand-over, a regression could leave that tab empty or showing the wrong tournament, and nobody would notice.

The existing guild tests drive a device and the game server through tournament rounds with passRound, which ends the latest round's stand-by and, if asked, its battle. Nothing yet checks what the tournament screen shows once a tournament is over and the next one starts. I want a test that sets up two guilds: "Night Owls" made through the device and "Early Larks" set up by a second player through the guild/set_up call. Their tournament is then a single final. I pass that round with its battle. Then I push the final battle's endAt back by the standby_seconds value from the guild_battle_time table, so the ranks have been on display for a full stand-by and the server should hold the next tournament.

The test opens the tournament table and checks that the latest table data now has tournament id 2. It taps the second tab of GuildBattlePetition's tabs_, then runs the engine until GuildTournamentResultTop3 is open and its first name text is filled. Waiting on the text rather than on the dialog alone matters, because the names probably arrive after a fetch. The test pins down that SecondLastTableData has id 1, that the ranks read Night Owls then Early Larks, and that no exceptions were raised. That order assumes the device's guild wins the final in passRound, which I still need to check.